After a successful request and reply, releasing the socket fails because it is disconnected before being shut down. The exception falls into the error path, so the same message may be sent a second time. Connections should close cleanly so each message goes out once.

Both send paths read the reply into Result and then call sender.Disconnect(false), then sender.Shutdown(SocketShutdown.Both), then sender.Close(). Once Disconnect has run, the socket is no longer connected, so the following Shutdown probably throws a SocketException. A comment in the first path says that if either call throws, the catch resends the same message over loopback. So a request that already got its answer can end up being sent again. The second path has the same order and probably the same fault.

The usual order is Shutdown first, so pending data is flushed and the peer is told, then Disconnect, then Close. I will reorder both blocks that way and drop the comment, which only defends the old order. I still need to check that the catch blocks leave the socket cleaned up on real failures. A test should show that a successful exchange sends exactly one message and returns the reply without going into the catch path.